The alarm check-and-play sequence in DesktopClock appears in two places: the regular clock tick and a separate code path that resets lastAlarmMinute. Both must use the same logic so alarm handling and persistence cannot drift apart when one copy is edited.

Right now the tick handler, after UpdateClock and RefreshAutomaticTheme, decides between ProcessScheduledAlarms and CheckAlarmSchedule based on useAlarmScheduler. When CheckAlarmSchedule returns true it writes the serialized alarms back through WriteStoredSettings under AlarmSettingsValue, and then it calls UpdateAlarmPlayback. Another spot, where clock.lastAlarmMinute can be reset to DateTime.MinValue, repeats the same branch inline against DateTime.Now. The explanatory comment sits only at that second copy. I'll move the sequence into one instance method that takes the time as a parameter. The tick passes its own now, and the other site passes DateTime.Now, so neither caller's timestamp changes. The comment goes onto the new method.

Inlining at the tick site would keep the duplication, and a flag-driven helper adds nothing here. Behaviour should stay the same: the order stays scheduler or check, then the optional write, then playback. A test should check that with useAlarmScheduler off, a due alarm triggers a settings write and playback from both entry points, and that with the scheduler on, ProcessScheduledAlarms runs instead of CheckAlarmSchedule.